The FlipController class is hard to follow because several names no longer say what they mean. The two static lock objects are called `_lock` and `_lockObj`, so you cannot tell which one guards the resume window and which one guards the flip-status check. The resume handler keeps the WMI EventType in a variable named `Flag`. Two region labels, "Lid notify" and "ShowHTOnAC", describe things those regions do not contain. I want the names, comments and region labels to match what each piece actually does. Runtime behaviour must stay exactly as it is, including the locking and the log output.

FlipController has two static lock objects. `_lock` sits beside a comment that says it is "for _resume()". In fact it is taken in two places: in the power-event handler when EventType 7 (resume) arrives, and in WndProc's `_GMR_Sensor_Change` case. Both places read or set `_resumeIn1s` and restart the resume timer under it. The inline comment in the resume handler already says it is shared with the sensor-change path. `_lockObj` has the comment "Check status lock" and is taken only in UpdateFlipStatus, where the current IsFlipOver result is compared with PreGMRNotify_IsFlipOver and the stored value is updated. The two locks protect unrelated state, yet their names do not tell them apart. That makes it easy for someone to take the wrong one in new code.

I will name each lock after the state it guards: `_resumeLock` for the post-resume window and `_flipStatusLock` for the flip-status comparison. I'll update the declaration comment for `_resumeLock` to say it guards `_resumeIn1s` and is used by both the resume and sensor-change paths. The resume handler's inline comment mentions the lock by name, so it needs the new name too. One alternative is to merge everything under a single lock, but that would change how the two paths interleave and could add contention between WndProc and UpdateFlipStatus. This is only a rename, so the number of lock objects and the place of every lock statement stay exactly as they are.

In the WMI resume handler, the local `Flag` holds the value of the `EventType` property. I'll rename it to `eventType`. That matches the property it comes from and follows normal local-variable casing. It appears in the comparison with 7 and in two ShowLog messages. Those messages only concatenate the value after the literal text "Resume :", so the logged output is unchanged.

The two region labels are wrong. The initialization region labelled "Lid notify" subscribes to SessionSwitch and probably other power and session events, so "Session and power events" fits better. Before I settle on that wording, I should check the rest of that block. The region labelled "ShowHTOnAC" wraps SystemEvents_SessionSwitch and its RDP-console handling, so "Session switch" describes it. Region labels have no effect at compile time.

Each renamed identifier is private, so every use should be inside this class. I still need to search the file for any other reference to `_lock`, `_lockObj` or `Flag`, including places such as timer Elapsed handlers that might also touch `_resumeIn1s`, and rename all of them together. If I miss one, the build fails loudly, which is better than a silent mismatch. I also need to check that no other code in the project reaches these fields through reflection or a partial-class split. None of the names are part of a public surface.

Because behaviour does not change, the main check is that the project builds with no leftover references. Beyond that, a test should confirm three things. A sensor-change message that arrives during the resume window is still dropped. After the window ends, a sensor change still reaches UpdateFlipStatus. A resume event with EventType 7 still produces the same log lines as before. If the resume and sensor paths can be driven concurrently, a test should also show that they still exclude each other on the shared lock, and that UpdateFlipStatus still serializes its comparison on its own lock.